The support collator reads the registry only through its wrapper interfaces, IRegistryExtended and IRegistryKeyExtended. Nothing backs them with the real Windows registry yet, so only mocks satisfy them. The tool can be tested but cannot read HKLM on a real machine. We need a working implementation over Microsoft.Win32 so the collator can gather registry-based data from actual customer systems.

Right now the file declares only the interfaces. IRegistryKeyExtended exposes SubKeyCount, OpenSubKey, GetSubKeyNames and GetValue. IRegistryExtended exposes LocalMachine and GetValues. Nothing implements them against the real registry, so production code has nothing to construct. I'll write two thin pass-through classes. One wraps Registry, returning LocalMachine as a wrapped key and forwarding GetValues to Registry.GetValue. The other holds a RegistryKey and forwards each member. The namespace ends in Microsoft.Win32, so an unqualified Registry would probably resolve to this namespace rather than the framework one. To avoid that I'll alias Registry and RegistryKey explicitly at the top of the file.

The subtle edge case is OpenSubKey. RegistryKey.OpenSubKey returns null when the key is missing. Callers probably check for null, as the IIS lookup in the tray code does, so the wrapper must return null too and not a wrapper around null that would throw later. I'll document that. I'm not disposing keys here, and that may be worth a later look. A test should confirm that a missing subkey yields null and that values and subkey names pass through unchanged.